Three tests in this test class each repeat the same eight-line sequence to push a profile to the portal and pull it down into the open client. They post the demographics, answer the SSN prompt, accept the "Personal Data Update" dialog, click Download, check that the import file exists, and read it back. The copies have to be kept in step by hand, and each new download test adds another one. I want that sequence written once so the tests show only what differs: the profile they build and what they assert.

Three tests in this class, each on a different portal profile, run the same download flow. One profile has an empty dependant list, one has null dependants, and one has a spouse whose birth date is 1981-02-03. Each test builds a Demographics object and then repeats the same steps. It calls ApiOperations.PostDemographics(portal, "n") and AnswerSsn(). It registers a Dialogs.On handler for "Personal Data Update" that presses "Download" and closes the form if it is not already disposed. It then finds DownloadBTN on the Connect() form and clicks it, asserts that 12345098.7D9 exists in ImportFolder (joining Dialogs.Captions into the failure message), and reads that file. Only the profile and the assertions that follow differ.

The risk is real. If the dialog caption changes, the button name changes, or the expected import filename changes, all three copies need the same edit. A copy that is missed fails in a confusing way or, worse, keeps checking the wrong thing.

I'll add a private helper, DownloadProfile(Demographics portal), that runs the whole sequence and returns the import file's lines as a string[]. Returning the lines fits every caller. The first test keeps its lines in a local because it makes several assertions on them and also checks ApiOperations.GetAmount afterwards. The other two can pass the result straight into Assert.Contains. I'm keeping the file-exists assertion inside the helper, not returning a path or a bool. A failure then still reports the dialog captions at the point where the file should have appeared, and callers can't skip that check. I also considered making the helper build the Demographics from parameters, but the three profiles differ in enough fields (spouse, dependants, phone, email, address) that a parameterised builder would be harder to read than the constructor calls the tests already have. Setup such as WriteTaxReturn() stays in each test because the helper only covers posting and downloading.

Order matters. The Dialogs.On handler has to be registered before the click, because the dialog presumably appears during the PerformClick call. AnswerSsn() stays right after the post, as it is now. The helper must also call Connect() at the moment of the click, not take the form as a parameter, so it gets whatever Connect() returns then, exactly as the inline code does. The helper asserts internally, so an xUnit failure will point at the helper's line instead of the test. The captions message keeps that diagnosable.

Nothing outside these tests needs to change. The helper goes near SelectedUser and Connect() with a short summary comment saying it posts the profile, confirms the download, and returns the import file lines. Other tests in the class that download might later use it, but I'll only switch over the three that repeat this exact sequence.

This is a pure refactor of test code, so the checks are that the three tests still pass and still assert the same things. The first checks the lines ending in "Tessa" and "9 Elm St" and that FromTS equals 3. The second checks "Tessa" with null dependants. The third checks "02/03/1981" for the spouse's birth date. I also want a failed download to keep its message: the file-exists assert with the joined dialog captions.